Running the "about" command with no Xamarin.Mac SDK installed should still print the product line. The description should explain why there is no version, instead of the command failing. Users without an SDK need to see that reason.

Today the "about" case in Program loops over the ProductInformationProvider objects at "/MonoDevelop/Ide/ProductInformation". It prints Title, Version and Description in a single WriteLine. When no SDK is found, reading Version probably throws, so the whole command fails and the description never gets printed. I can't drop the version everywhere, because the line with the SDK still needs it. So I'll wrap only the Version read in a try/catch and leave version null when it throws. Then the line prints the title, skips the version, and still shows the description that gives the reason. The feedback-tag loop that follows stays as it is.

For the test, the existing ProjectModelTests case already runs with the SDK. I'll add a plain Program.Run of "about" and assert it returns true. Then I'll run it again under Host.With, with XAMMAC_SDK_DIR pointing at an empty Host.Folder(), and assert that returns true too. The add-in's conditions are evaluated once per run, so the run with the SDK has to come first.